The worksheet-function code for the trading-system model is harder to read and maintain than it should be. Some local names mislead: a plain message string is named like an exception, and a loop variable is a bare letter. One comment is simply wrong: it says a tiny allocation such as 1e-320 falls below Double.Epsilon and is replaced by the default. The file header also hardcodes a file name that can go stale. Names and comments should say what the code really does, with no change to what any function returns.

The helper Failed builds its message in a local called e, which reads like a caught exception even though it is only the text that gets logged through TSysCxt.Logger.Debug and returned after ErrorPrefix. In the instrument-definition function, DefineInstrument returns an instrument, but the local is called result. In the $EI builder, the nine instruction arguments go through a loop variable named i, which looks like an index. I rename these to text, instrument and instr. Only names change, so the returned strings stay the same. The same kind of renaming is happening in the sibling files, so I keep the names consistent with theirs, for example instrument for a returned instrument.

The AllocationPercent comment is the part that is actually wrong. Double.Epsilon is the smallest positive double, so a value like 1e-320 is not below it, Math.Abs(x) < Double.Epsilon holds only for zero, and only 0 (or an empty cell) becomes 0.5. I correct the comment rather than the check. Changing the check would change behaviour, and the rest of the comment, which says the check effectively allows 0 < x <= 1, already matches the code. The error text "0 < x < 1" still disagrees with the accepted upper bound of 1.0. I leave that message as it is here and note it for a separate fix.

I also drop the file name from the \file header line. A bare \file refers to the file it sits in and cannot drift out of date.

Tests should pin down that nothing changes in behaviour. Failed should still return ErrorPrefix followed by "<name> failed: <message>". An allocation of 0 should be treated as 0.5. A tiny positive value should keep its value and pass the range check. Nine empty ExecInstr arguments should still give "$EI()", and "A", "", "B" should still give "A+B".